Three separate faults in the SNMP account operator. First, GDI3 devices never receive the account balance limit when an account is written, although WC3 and WC4 do. Second, on SF devices, reading an account's caption or sub-caption throws when the device returns nothing, when it should simply yield no value. Third, the loop that walks the returned ID data skips the last entry. Each of these is wrong today, and all three should behave correctly.

When an account has a BalLimitValue, the write path calls SetAccountBalanceLimit only if the device generation is WC3 or WC4. GDI3 supports the balance limit as well, so I add it to that condition. I keep the existing equality chain rather than rewriting it as a set lookup, to stay close to the surrounding style. The SF caption and sub-caption reads pass the result of SendGetBytesMessage straight into Encoding.Default.GetString. That call throws on a null array, which probably happens when the SNMP get fails or times out. I capture the bytes first and return null when they are missing. The non-SF string path and the retry comment already expect that a read can fail, so null fits what callers probably handle, though the callers still need a check.

In the ID-processing routine, the loop reads IDdata with "i < num - 1", so the final 4-byte ID is never visited. The loop just before it fills att with -1 for each slot. I change the bound to "i < num" so every ID is read. I still need to confirm that IDdata holds at least num*4 bytes, or ToUInt32 will throw on the last read. Tests should cover three cases: a GDI3 account with a limit set triggers the limit write, an SF caption or sub-caption read with null bytes returns null without an exception, and a buffer of num IDs processes all num entries, including the last.